When a checkbox setting such as Glossy, or any of the job-accounting encryption switches (Encrypt, ID encryption, PIN code encryption), is turned into display text, the result is not "On" or "Off". For Glossy it comes out as whatever item of the quality capability happens to match the value, or as nothing. Summaries, presets and similar readouts therefore show misleading or empty text for these switches. Asking the language service for the text of Glossy with value 1 should give "On", and every checkbox-backed option in the table should read On or Off consistently.

The control table maps each FeatureOptionType to a ControlInfo made of a capability, a label control name, an optional combo name and an optional dictionary of value strings. Combo-backed entries such as QualityData_wLevel and JobAccounting_szUserId already carry that dictionary. QualityData_bGlossy passes null explicitly, and JobAccounting_wEncryption, JobAccounting_IdEncryption and JobAccounting_PinCodeEncryption use the short constructor, so they probably end up with no value strings either. LangService.GetStringForValue probably falls back to the items of the owning capability when an entry has no strings. For Glossy that is ftQuality, whose items are quality levels, so the value 1 of a boolean gets read as a level name or not found. The encryption switches have the same problem against ftJobAccounting.

The cleanest fix is to let the table say what a switch reads as. I'll give each checkbox entry its own dictionary, {0, "Off"} and {1, "On"}, using the same fourth constructor argument the combo entries use, with null as the combo name. The other option is to teach LangService to recognise checkboxes, for example by the "Check" suffix on the control name. That relies on naming conventions that don't hold: "IdEncryptionCheckbox" and "EncryptCheck" differ. It would also be a second way of finding value strings next to the one the table already has. Putting the strings in the data keeps one path. "Off" and "On" are probably then translated like the other table strings, but I still need to check how LangService handles localisation for these entries.

Edge cases: only the values 0 and 1 are mapped. A nonzero value other than 1 for a BOOL-like field such as bGlossy would still miss the dictionary, so I need to look at what GetStringForValue returns in that case. PreviewLayout and the text-field labels (password, PIN code) are not switches and stay as they are.

For the test, DriverTests gets one assertion: GetStringForValue(QualityData_bGlossy, 1) returns "On", next to the existing Duplex check, with a comment that a switch reads On or Off rather than its capability's items. The test classes are also moving onto a shared PrinterTests base, and each reaches the handler through main.Service.Handler. That goes along with AggregatorBuilder now passing context.StoreFolder straight through instead of building a default folder itself. That work is separate from the table fix, but the new assertion runs inside that setup.